The overriding resource-loader methods in the Zentenex.Modules.ResourcesSystem namespace (GetObjByTypeAsync, GetObject and both GetPrefabAsync overloads) refer to the inspector through a qualified name that probably does not resolve there, so the code does not build cleanly. Each of these methods must still record the requested category and object name as "necessary" in the inspector, then hand off to the base loader. The code should compile again without changing that behaviour. This matters because the inspector's list of needed resources is fed only from these calls.

Every one of these overrides does the same two things. It calls ResourcesSystemInspector.GetNecessaryCategory with the element's Category, sets the entry for ObjectName to true, and then calls the base implementation. The string-id GetPrefabAsync first splits the id on '.' to build an ElementCategory. The trouble is how the inspector is named: ResourcesSystem.ResourcesSystemInspector. Inside namespace Zentenex.Modules.ResourcesSystem there is also a type called ResourcesSystem, which InstanceBase<ResourcesSystem> elsewhere relies on. So the leading "ResourcesSystem" probably binds to that class rather than to the namespace. The compiler then looks for a nested ResourcesSystemInspector inside the class and fails.

Since the code already sits in the inspector's namespace, I can write ResourcesSystemInspector unqualified. I could instead spell out Zentenex.Modules.ResourcesSystem.ResourcesSystemInspector in full, or add a global:: prefix. Both work but add noise, and the simple name is enough. I still need to confirm the inspector really is a top-level type in this namespace and not nested in some other class. If it were nested, the simple name would not resolve either. This looks like part of a wider build fix. Nearby code is also getting an enum member reference corrected and explicit type arguments on ExecuteEvents.ExecuteHierarchy, so I'll make sure those compile too.

All four call sites need the same edit, including the string-id overload. A test should check that the project compiles. It should also check that calling each method sets GetNecessaryCategory(category)[objectName] to true before the base call runs, for both the ElementCategory and the dotted-string entry points.